When a player types a line longer than the weather item popup allows (20 characters), the "The message is too long." notice appears, but the line is apparently still taken into the popup's message anyway. An over-long line should be refused: the notice shows and the popup's message stays as it was. This keeps the broadcast line within the limit the popup promises.

In the weather effect input popup handler, the over-length branch sets control.MaxMessageLengthFlag and sends the Chat_MaxMessageLength_Over notice. Nothing stops the handler there, so it probably carries on past the if/else and stores the typed text as the popup's message. That is why the user sees "too long" while the line is accepted. My fix is to return from that branch when isEnd is false, so an over-long line typed mid-input is not taken. I am leaving the isEnd path alone because what happens when the input ends may need the rest of the handler; I still need to check that path separately. I prefer an early return over trimming the text to the limit, because the notice tells the user the line is refused, not shortened.

The existing weather item test should pin this down. After the empty-line case, it taps InputBoutton and types "let it snow all day and all night", which is over 20 characters. It then waits for a system message item reading "The message is too long." and a few more frames, and asserts that WeatherEffectInputPopup.Message is still empty. The rest of the test, typing "let it snow" and using the item, must still pass, which shows that a short line after a refused one is still accepted. I will also update the test's header comment to describe the new case.